In ShopItemSlot's purchase flow, each place that shows a bubble to the player (not enough gold, purchase succeeded, server error) first copies UIManager.Instance into a local variable called uiManager and then calls it once. The same two-line setup appears three times and clutters a flow that is already nested. Please tidy these spots so they read more cleanly. What the player sees and when must not change.

There are three bubble calls in the purchase method. One is in the early gold check, which logs and shows a warning when gold is below shopItem.price and then returns. The other two are in the response handling: an info bubble after DecreaseGold and incrementNumericStat on success, and a warning carrying purchaseItemResponse.error_message on failure. Each one declares a local uiManager from UIManager.Instance and uses it for exactly one call. The local adds nothing. It is never reused, never null-checked and never passed anywhere. It also repeats the same name in sibling branches, which makes the flow harder to scan.

I plan to call UIManager.Instance.ShowWarningBubble or ShowInfoBubble directly. That matches how the success branch already calls HeroStats.Instance and HeroInventory.Instance inline. I considered caching one UIManager field or a single local at the top of the method. I'm not doing that because the singleton should be read at the moment of use, the way the other singletons here are. A field could also go stale if the UIManager instance changes, which would be a new way to fail for no gain.

The message strings, their order relative to DecreaseGold, ReLoadHeroInventory and RestClient.ClearDefaultParams, and the early return all stay the same. If UIManager.Instance is null, the code throws at the same point it would have before. Nothing else in the project has to change. There is no real logic to test. A check that the insufficient-gold path still shows the same warning text and still returns before any request is sent would be enough.